The no-argument callback type in the CompilerGenerated namespace is called `kr`, a name that says nothing about its purpose. Every fade, timer and menu hook constructs it, and tests refer to it too. It should have a descriptive name so scene code reads clearly.

Today `SceneStartMenu` passes `new kr(delegate() {...})` to `uI_Fade.fadeInEffect` and `fadeOutEffect`. The class is a sealed `CallableAction` wrapper around an `Action`, which Boo describes as a void() callable. I am renaming the class itself to `Callback` rather than adding an alias or a subclass. An alias would leave two names for one concept. A subclass would not match anywhere code checks the exact type. The constructor signature stays the same, so every call site only needs the name swapped.

The rename affects the definition, `SceneStartMenu`, `SceneName`, `SceneMainMenu` (which uses the qualified `CompilerGenerated.Callback`), `SupportEffect`, `UI_Battle_MenuEndScore`, the battle effect scripts, and probably others I still need to grep for. The sibling `kv` type keeps its name. In `CallableTests`, the comment and the test name `TimerCallsAKrAfterItsTime` should follow the rename. Those tests already pin down the behaviour that matters, so they should pass unchanged apart from the name.